The packed-dictionary checks in the JSON and string-store round-trip tests each unpack the buffer by hand: they read the count, then read exactly four strings. If the packer wrote extra trailing bytes or extra entries, those tests would still pass, since nothing checks that the reader reached the end of the buffer. I want both tests to confirm that the packed form holds exactly the count followed by that many key/value pairs with nothing left over. The two copies of the unpacking code should also not drift apart.

Right now two tests, JsonRoundTripsObjectsDictionariesAndBuiltText and the GStringStore round trip, each open a GBufferReader over a GetDictionaryPacked result. Each asserts the leading Int32 is 2 and compares four ReadString calls against the expected texts. The count is checked as a literal, and trailing data is never checked. A packer that appended a stray byte or an extra pair would pass. The two blocks are also copy-paste twins, so any stronger check would have to be written twice.

I'll move the unpacking into one static helper in the test class. It reads the count, then reads 2 * count strings. That way the number of strings read comes from the buffer itself and not from the test. Before disposing the reader it asserts r.Length equals r.Position. Each call site then becomes a single Assert.Equal of the expected array against the helper's list. The count still gets checked indirectly: a wrong count gives a list of the wrong length, which fails the comparison. A count too large for the buffer probably makes ReadString throw, which also fails the test.

I'd rather return the texts and let the caller compare than pass the expected values into the helper. That keeps each assertion visible at the call site, and the helper stays general. The edge cases are an empty map, where count is 0 and the position must already equal the length, and values containing quotes, '=' or '&', which the existing maps already use. Nothing outside this test file needs to change. The key thing to pin down is that the buffer is fully consumed.